Two client-creation paths repeat the same preparation steps. One is the method that checks a license consumer's store/terminal combination. The other is the method that takes a licenses argument and then talks to the cloud connector. Both assign a fresh UniqueClientId when it is empty, validate the client as new, and reject an id that already exists. The copies have already drifted slightly in layout, and a future fix to one could easily miss the other. The goal is for both entry points to share a single definition of how a new client is prepared, with no change in behaviour.

Today both creation methods first null-check their arguments. Then each one inline-generates a Guid when client.UniqueClientId is Guid.Empty and calls _ValidateClient(client, true). Last, each asks _configurationProvider.ClientExists(client.UniqueClientId) and throws an ArgumentException saying the client id already exists. After that the first method goes on to check the LicenseConsumerId/StoreNumber/TerminalNumber combination. The second opens a CloudConnector. The three steps are word for word the same in both places. That duplication is the whole problem. It is a maintenance risk, not a bug.

I'll move the three steps into one private helper next to _ValidateClient and call it from both places. It mutates the client and throws as before. The order matters and must stay fixed. The id is assigned before validation, so validation and the existence check see the final id. Validation runs before the existence lookup, so a malformed client still fails with a ValidationException and not an ArgumentException.

I could have folded the existence check into _ValidateClient itself. But that method also takes a flag for non-new clients, and a check that the id is already taken makes no sense for updates. A separate helper keeps that boundary clear. The null checks stay at each call site, because the second method also checks licenses.

Tests should confirm several things for both entry points. An empty id gets replaced with a non-empty Guid, and a caller-supplied id is kept. An invalid client raises ValidationException before any existence lookup happens. An existing id raises ArgumentException with the same message as before.